Fixed-amount (固定金额) and fixed-quantity (固定数量) allocations come out swapped. A fixed amount is taken as a share count, and a fixed quantity is divided by the price as if it were money. Allocated totals are therefore wrong by orders of magnitude. Fixed quantity should pass the entered value through as the share total. Fixed amount should be converted to shares using the price.

In the shared Amount/Qty case, the branch that copies e straight into calcqty runs when intqtytype equals DistributeCode.QtyType.Amount. The else branch computes e*10000/i, and it runs for Qty. That is backwards. A fixed amount is money and has to be divided by the price. A fixed quantity is already a share count. The comment above the case repeats the same inverted description, so it matches the buggy code rather than the intent. The fix is to test for QtyType.Qty in that condition and correct the comment, so Amount now reaches the e*10000/i path. Swapping the condition is the smallest change and keeps the worked example (e=50, i=10 gives 50000 shares) true for Amount.

The later block near the Margin case has comments saying "same conversion as the Amount/Qty branch above". Once the first block is fixed, those references point the wrong way, so they need to be re-labelled too. That block's own condition still tests for Amount. It is described as unreachable under Margin, but whether its branching is right deserves its own look. Per the note at the top of the switch, rules that divide by i leave calcqty at 0 when there is no price. So after the fix, Amount with no price gives 0, while Qty no longer depends on the price at all. Tests should check three cases: Qty with e=50 gives 50 whatever the price, Amount with e=50 and i=10 gives 50000, and Amount with a zero price gives 0.